The outfit-of-the-day code does not compile against the current networking messages. Its challenge lookup asks the info response whether it succeeded and for its details, but the response exposes no status, no JSON details and no crew flag. The info response needs to expose all three so the client can load and show the day's challenge.

Today GetOOTDInfoResponse offers only flat accessors such as VersionHash, Title and BannerUrl, at field slots up to 26. The OOTD module's GetInfoAsync calls IsSuccess() on the response and then works from its details, so it cannot build against this type. The sibling responses are getting the same treatment: CheckOOTDResponse and SubmitOOTDResponse each gain a status of the new sbyte enum StatusCode2. I follow that pattern. I put status, info (the challenge as JSON, which the new JsonConstructor on OutfitOfTheDayInfo can read) and isParty in the next free slots, 28, 30 and 32. That keeps the existing offsets untouched, so current readers still work.

IsSuccess() is just a comparison of status with OK. I could have let callers compare status themselves, as IsActive does, but GetInfoAsync already calls the method. Each new accessor guards against a null buffer. A missing field falls back to OK, null or false, so a default struct reports success with no info. That edge case is worth knowing. A test should build a response with status Error and check that IsSuccess() is false, then build one with info and isParty set and check they read back correctly.